The `Level` class has a public field `previouseLevel`, which is misspelled. It should be `previousLevel`, so the spelling is correct and matches the existing `previous` accessor. Other parts of the project that read the field need to keep working after the rename.

`Level` stores the link to the level before it in a public field with the misspelled name `previouseLevel`. Three places read or write it: the `previous` getter, the lookup for the next level that scans `Level.array` for a level whose `previouseLevel.id` equals this level's id, and the chaining loop that assigns `prev` when the chapter ids match or both chapters are campaign chapters. I'm renaming the field itself rather than just adding a correctly spelled property. There is already a `previous` getter, and a second alias would leave the typo public. The rename changes no behaviour. The null check in the next-level lookup stays as it is.

Because the field is public, other scripts or serialized data may refer to it by the old name. I still need to search the project for any remaining `previouseLevel` uses. I'm also tidying a local variable name in `ChapterView`. A test should check that chaining still links consecutive levels and that `previous` and the next-level lookup return the same levels as before.